The loader that rebuilds a project from the web-service data is hard to read because several local variables have names that say nothing or break our naming style. The name-search loops use a flag called `some`, one borehole is held in `H`, a detonator replacement in `detona`, and the arrow flag for a drawn line is `UsesArrow` with a capital letter. The sibling loaders are being tidied the same way. Please give these locals clear, consistently cased names so the import code is easier to follow and review. Loading must behave exactly as it does now.

This method rebuilds detonators, explosives, boreholes, connections and drawn geometry from the data in `MainPHP`. The logic is fine for a readability pass, but the local names get in the way. In both the detonator and the explosive blocks there is a `while (some)` loop whose flag is set to false once no existing item has the candidate name. `some` does not say what it tracks. What it actually tracks is whether we are still looking for a free name, so `searching` fits it.

Further down, the borehole loop copies `MainPHP.boreholes[i]` into `H` and then sets `H.DN` from the recorded replacement. A single capital letter for a local is unclear and against our casing. The value is the incoming PHP borehole, not the `Borehole` we build, so I'll call it `phpBorehole` to keep the two apart. In the connection loop, `detona` holds the `replacedName` entry that gets looked up, and `connect.DN` takes its `replaced` field. `replacement` says what it is, and it matches the name the other loaders use for the same kind of value. In the draw-line loop, `UsesArrow` is a local bool written like a property. `useArrow` follows local casing and the spelling the other loader now uses.

I'm renaming and not rewriting these blocks. The code does suggest other options, such as pulling the shared "find a free name" loop into a helper or pulling the replacement lookup out of the borehole and connection loops. Those are worth a separate look. But they change structure in a method that many import paths depend on, and this pass is meant to be easy to check by eye. The comment inside the detonator loop already says the outer `Any` check means the loop exits on its first pass, so every recorded replacement maps a name to itself. That deserves its own investigation. Folding it into a rename would hide a behaviour change inside what reviewers expect to be cosmetic. So I keep the conditions, the `number` counter, `originalName`, and the `First` calls with their 0.01 distance match exactly as they are.

Edge cases are about scope, not logic. `searching` is declared separately in the detonator and explosive blocks, each inside its own `if`, so reusing the name is legal, just as `some` was. `phpBorehole` is captured in the `First` lambda. It has to be renamed in the lambda as well, or the code will not compile or will bind to something else. I also need to check that `replacement`, `phpBorehole`, `searching` and `useArrow` do not clash with fields or with other locals in the enclosing scopes of this method. `pt1`, `pt2`, `v1`, `v2` and `detonatorname` stay as they are.

The sibling loaders get the same treatment in the same spirit. `it` becomes `count`, `n` becomes `replacement`, `gdp`/`gdl` become descriptive names, and the misspelled `useArraow` is fixed. That way the same concept carries the same name across the import paths. Nothing outside these methods refers to the locals, so no callers change.

For testing, the point is that nothing behaves differently. A load test should feed a payload with detonators and explosives, boreholes and connections whose `DN` values appear in the replacement list, and drawn lines with and without arrows. It should then check that the resulting `AllDetonators`, `ListConnections`, borehole detonator names and `geometricalLines` arrow flags are the same as before the rename. A line whose endpoints match no draw point should still make `First` throw. The build itself catches any missed reference.